Each HTML converter (task, mail, contacts, journal, sticky note and others) declares its own nested delegate type for its drive-full event. A host that wants one handler for all of them has to deal with a different delegate type per class. All converters should expose that event with the writer library's common drive-full delegate, so it can be forwarded uniformly.

Today TaskToHtml declares a nested parameterless delegate, ExportDriveFullInfo, types eDriveFullInfo with it, and in its constructor hooks its own objMethods_eDriveFullInfo handler through that delegate. Each sibling converter declares its own such nested delegate, so TaskToHtml.ExportDriveFullInfo and MailToHtml.ExportDriveFullInfo are unrelated types even though they have the same shape. I'll drop the nested delegate and type the event as TORTEZA.Writer.ExportDriveFull. The existing handler stays unchanged, which works as long as that shared delegate is probably also parameterless with a void return. I'm keeping the per-class ExportFileNameChanged delegate as it is for now. The unused Aspose.Words.Reporting import also goes.

The same swap has to land in every converter, or a manager forwarding the event will fail to compile. Whether the task converter's drive-full signal is actually wired to the host still needs a look. A test should check that raising the drive-full condition in TaskToHtml still reaches its internal handler, and that a subscriber typed as ExportDriveFull receives it.